Adding two stacking (Numbers-type) buffs with the same id in the same millisecond fails, because both get the same time-based dictionary key and the second add throws. Both buffs should be kept as separate entries, so that stacked effects are not lost when they are applied in one tick.

BuffManager keys its `_buffDictionary` by each buff's `DictionaryKey`. That key is a time value, so two Numbers buffs created in the same millisecond share it. There are two insertion paths. One is the direct add in the branch where the key is not yet present. The other is the path in the id-based add where a Numbers buff goes in as its own entry instead of merging. Both call `Dictionary.Add`, which throws on a duplicate key. A comment already notes this collision.

The simplest fix that keeps one entry per stacked buff is to move the key forward until it is free, incrementing `DictionaryKey` on the buff itself before `Add`. The buff then carries the key it is actually stored under, which matters if later removal looks it up by that key. I apply the same loop in both paths. Over-length keys are not a concern, because a few extra milliseconds of offset is harmless. A test should add two Numbers AtkBuffs in one tick through `AddBuff` and check that `GetCurBuffs(BuffTagTypes.All)` has a count of two.